Blend mode names are inconsistent across the rendering code. Message text, particles and the ship trail refer to a LIGHTBLEND member of GarveNo.Graphics.BlendModes, while other screens use Add, LIGHT or Plasma2 for the same glowing effect. These names do not line up with the graphics layer's current blend set, so the code does not build cleanly. Every glow-style draw should request the graphics layer's additive mode, so they all compile and render alike.

Today UpdateDrawMessages, DrawParticles and DrawTrail each start by calling GarveNo.Graphics.SetBlend(GarveNo.Graphics.BlendModes.LIGHTBLEND). The game class also defines its own LIGHTBLEND constant, which I am repointing from BlendModes.BM_FUSION2 to BlendModes.Additive. These three call sites don't go through that constant, though. They ask BlendModes itself for a LIGHTBLEND member, which I don't expect the current blend set to have. The intent of every such call is additive, light-on-dark glow: semi-transparent messages, particles at full alpha, and the trail at 0.35 alpha with 2x scale.

I could route these calls through the game's LIGHTBLEND constant. However, the other screens are all moving from LIGHTBLEND, Add, LIGHT and Plasma2 to BlendModes.Additive directly, so naming Additive here keeps the code consistent and removes the indirection. The alpha, scale, colour and transform calls that follow stay untouched, so only the blend equation changes. I still need to check for any remaining stale BlendModes names elsewhere. A check should confirm that the project builds and that messages, particles and trail still draw additively with their existing alpha values.